The character selection header is supposed to read "<account name>'s Characters", but after the list is loaded once, it keeps the first account's name. Another account, or the same one coming back from a world, sees a stale or wrong name. The header should always show the current account.

Right now the loading routine in CharacterSelectionHandler overwrites Header.text with Header.text.Replace("$USER", name). The first load consumes the "$USER" placeholder, so every later load finds nothing to replace, and the header keeps whatever name it got first. That probably happens when a player goes back to the title screen and opens the list again, or registers a different account in the same session. Re-reading the character XML is fine. The problem is that the template lives only in the Text component, and the component gets mutated.

I'll keep the raw template in a private field. I'll capture it lazily from Header.text the first time, before any replacement, and then always build the header from that field. Hardcoding the string in code would also work, but it would copy text the scene already owns.

The tests should check that the header equals the account name plus "'s Characters" after returning from a world. They should also check it for a freshly registered account.